When I switch the view to NG members only and there are no NG members, the program says so and returns to the normal view. The screen should then still show the member I was on. Today the data behind the screen seems to belong to another member, so later edits could go to the wrong member.

Switching modes first saves the on-screen edits with get_val and col_170. Then it scans every column, and the scan loads each one into the shared arrays (datf1, datf2, dati1, resf1, title and the rest). The comment says column 1 is reloaded after the scan. In the ng_count = 0 branch, though, nothing reloads: it only shows "NG部材はありません" and sets cboMode.SelectedIndex back to 0. Setting the index back probably hits the early Exit Sub when it equals mode, so no reload happens there either. The shared arrays are left holding whatever the scan last loaded, not the member at current.

The fix is to call col_ref for current, with the final argument 0, in that branch before the message box. The reload belongs at this point because only this path skips it. I also want the comment to say that in the no-NG case the column reloaded is the one on screen. A test should run a mode switch with no NG members and check that title and the data arrays still match the member at current.